The profit-sign enum's loss value is being renamed to a neutral sign name, which breaks the close-filtered-positions filter that still refers to the old name. The filter must compile again and keep splitting positions into profitable and losing exactly as it does today.

Today the filter decides P&L matches by comparing `item.NetProfitSign` against `ProfitSign.Loss`. A position counts as profitable when the profitable option is selected and its sign is anything other than a loss. It counts as losing when the losing option is selected and its sign equals a loss. Because the profitable side uses "not equal", zero profit falls on the profitable side, which matches the view model's comment that zero counts as profitable. With the loss member now named `Negative`, I only swap the name. I keep the `!=` and `==` split instead of testing for a positive sign, because that would quietly move zero-profit positions out of the profitable group.

The view model's `DefaultIsNetPnLProfitableSelected` and `DefaultIsNetPnLLosingSelected` use the same comparison and need the same rename, so the default selections stay consistent with the filter. Any other references to the old member probably need a search too. A test should pin down three cases. A zero-profit position matches only the profitable option. A negative one matches only the losing option. With both options off, neither P&L check matches.